Several things in the file attachment screen are broken. A webcam capture never adds its files to the list. Copying or exporting several records takes file data from whichever grid row is selected rather than from the record being processed. The preview image points at the wrong server folder. The script that converts the Chave column fails outright because its T-SQL is invalid. Deleting an attachment always reports that another record uses the same file, so the file is never removed physically. Each of these should work as the user expects.

The webcam path clears pbRelArquivos, opens frmArqWebCam with Show(), and then tests pbRelArquivos to call Carregar. Show() is modeless and returns at once, so the test runs before the user has captured anything, and the list stays empty. The capture form also has no reference back to this screen, so it has nowhere to report its files. I will set sForm.pbFormOrigem to this and open the form with ShowDialog(). The check then runs after the dialog closes, when the capture form has probably written its file list into pbRelArquivos. I still need to confirm that frmArqWebCam writes to pbRelArquivos through pbFormOrigem before it closes.

The copy loop walks the records in sRs, but for every record it reads the grid at fGrid.CurrentRow (or row 0). The existence test and the ArquivoBase64/Chave fallback therefore all come from the selected row, no matter which record is being handled. I will look up the grid row whose Controle cell matches the record's Controle and use that row for the base64 and Chave values. The existence test can use sArquivo, the file name already taken from the record. I could index by position instead, but the grid's sort order need not match sRs, so matching on Controle is more reliable. If no row matches, sLinhaArq is null, so the lookups use ?. and Convert.ToString gives an empty string instead of throwing.

The migration script in the Chave conversion cannot run. It uses a bare TRY and CATCH with no END TRY or BEGIN TRY/BEGIN CATCH, and it spells INDX in both the dynamic DROP and the CREATE. The dynamic DROP also lacks a space before the index name. I will rewrite these as proper BEGIN TRY … END TRY BEGIN CATCH … END CATCH blocks with DROP INDEX and CREATE INDEX. The rollback and THROW in the catch block stay as they are. A test should run the conversion against a database whose Chave column does not yet have the new type. It should confirm the backup table exists, the index is rebuilt on Chave and Teste is gone. It should also force an error and check that the transaction rolls back.

The image preview builds its URL from glURLArquivo, the origin folder and the file name. The copy routine in this same file inserts an "Arquivo" segment between the base URL and the origin. The preview is therefore probably looking one level too high. I will add the same segment so both paths agree.

The deletion check is the subtle one. The query that looks for other records using the same file name does not exclude the record being deleted. It always finds at least that record, so it always shows the "Existe outro … com este arquivo referenciado" message and skips the physical delete. I will add Controle <> byControle to the query. The outer guard is also a duplicate of the inner !sRs1.EOF check. If the physical delete hangs off the inner condition's else, an outer EOF guard would stop it from ever running once the query correctly returns nothing. I will relax the outer guard to a null check and let the inner condition decide. I need to read the surrounding branches to confirm where the physical delete lives.

Tests should cover four cases. First, deleting a file referenced by one record removes it physically. Second, deleting a file shared by two records keeps the file and shows the message. Third, a multi-record copy with some other row selected picks up each record's own data. Fourth, a webcam capture actually reaches Carregar.